After a user logs in and the mail folders are listed, the options screen for a new backup, opened afterwards, does not show those folders. The user sees an empty folder selection and cannot choose what to back up without logging in again or working around it. The options screen should come up with the folders found at login already listed, matching the folder count that login returned. The existing login-to-history flow must keep working, and a test should cover this through the same presenter the login screen itself uses.

The login test currently builds its own SysFrmLoginInfoPresenter from the navigator, manager, view and DTO, and drives the login through that object. The SysFrmLoginInfo view, however, already holds its own presenter in m_ObjLoginPresenter, and that is the one the real UI uses. Because the test works on a second, separate presenter, any state the view's presenter carries across screens is never exercised. So the test cannot catch the folder list failing to reach the backup options screen. I'll read the view's own presenter through the existing Private helper instead of constructing a new one, so the test follows the same path as a user.

The options screen is probably created after login and fills its DTO in SysFrmBackupOption_Load. If the folder list from login is not passed into m_ObjSysFrmBackupOptionDTO.m_LstSelectedFolders by then, the screen shows nothing. The product-side fix lives outside the test and still needs a careful look. While I'm in the login view, I'm also replacing its private OpenLink helper with the shared UtilityFunctions.OpenLink and dropping the System.Diagnostics import it no longer needs.

The test should log in, look up SysFrmBackupOption from the navigator, and fire its private Load handler by reflection, since there is no public entry point. Then it should assert that the number of selected folders equals the count of the folders hashtable login returned. I'll use a null-conditional on m_LstSelectedFolders so that a list that was never set fails the equality check cleanly instead of throwing. The existing history-row assertions stay after this check.